Several test methods in this test class carry an internal milestone code at the start of their names (M8_, M9_, M10_, M11_, M12_). Those codes mean nothing to someone reading test output or browsing the suite, and they go stale as work is re-planned. Please give these tests plain descriptive names only, so that results read by behaviour (printing, PDF and Excel export, Noemi 2D, mail) rather than by a planning label.

Each of these [Fact] methods has a name made of a milestone prefix plus a French description. Examples are M8_ImprimerOuvreLaListeDansLeVisualiseur, M9_ExporterLaListeEnPdf, M10_ExporterLaListeEnExcel, three M11_ methods about Noemi2D and Excel, and M12_EnvoyerParMail. The description alone already says what each test checks, so the prefix only adds noise. Three tests sharing M11_ shows that it groups tests by planning batch, not by feature. I will drop the prefix and keep the rest of each name as it is.

I am changing only the method names, not the bodies. The scratch directories stay Dir("m8"), Dir("m9") and Dir("m10") for now. Renaming them would change where files land on disk for no real benefit, and it would also risk a clash with whatever else uses those folder names. Without the prefixes, two names might collide, so I should check that each remaining name is still unique in the class. From the names I can see, that looks fine. The other files in this change probably get the same treatment, and I should grep for the old names anywhere they might be referenced, such as test filters, CI scripts or docs that run a single test by name.

No new test is needed, because behaviour does not change. What should hold is that the same set of tests is discovered and passes after the rename. That includes SansExcelRienNestOuvert, which deletes the Excel.Application registry key, so I expect its outcome to depend on the machine exactly as it did before.